The operator's A/B campaigns never take effect at launch. Analytics starts up, but the unbox-gift, shop-item, feature-shop and cat-gift-rate decision points are never asked, so players assigned path B still get the default configs. Launch should engage these campaigns so that path B is actually applied.

Today the init behaviour switches to State_Splash, loads TimeOffer and the used offers, and then stops. The comment I am adding notes that analytics has already started in its Awake. Nothing ever asks the AnalyticManager for the A/B decision points, so a B_OPTION from the backend never replaces the configs that were just loaded. I will call EngageUnboxGiftABTesting, EngageShopItemABTesting, EngageFeatureShopABTesting and EngageCatGiftRateABTesting right after those loads. They need to run after the loads, because otherwise a later load would overwrite the values path B just set. They also need analytics to be started already.

Around this, launch and resume now check for announcements, and reaching level 2 engages its own campaign. A test should write engage.json with CatGiftRateDecisionPoint set to B_OPTION, restart, and assert that catGiftRate[0] becomes the B values. It should also check that level 2 sets the Level2UserUnbox pref.